If the repository is shut down (via Act or Dispose) while a write is in progress, the database can be closed under that write. The write may then fail or be lost, and other stored data may be damaged. Shutdown should wait for any in-flight write to finish and keep its result.

Today Dispose and Act both hand DisposeInternal to SyncTask.Run. Nothing there takes _asyncLock, which the write paths probably hold around their database work through SafelyExecuteDbOperationAsync. So a shutdown that arrives while a Modify is partway through its callback can close the LiteDatabase under it. I want both methods to become async, acquire _asyncLock with LockAsync, and call DisposeInternal inside that scope. Shutdown then waits in line behind the current operation. A timeout or cancellation flag would be more complex, and the existing lock already serializes access, so queuing on it is the simplest fix. Writes queued after shutdown still need a look at how they behave on a closed database.

The test should overwrite two records, "me" and "boss". It then starts a Modify whose callback signals that it has entered and then blocks. While the callback is blocked, the test calls Act, then releases the callback and awaits the shutdown. The assertions are that the write returns true, that "me" reads back as "bob", that "boss" is still "eve", and that nothing was logged.